The countdown's minute display runs one minute behind. When the seconds wrap around, it shows the minute that was just used up rather than the minutes still left. Players should see the true remaining time, and the display should never go below 00.

When gameTimer drops below zero and minuteInt is still above -1, the timer resets to 60 and minuteText is set to "0" plus the current minuteInt before minuteInt is decremented. So the display shows the minute that was just spent. The game reads as a minute longer than it really is until the next rollover. Swapping the order, so the decrement comes first, would fix the lag but break the last rollover. When minuteInt is 0 the display would read "0-1". Instead I'll show minuteInt-1, clamped at 0 with Mathf.Max, and keep the decrement after it. minuteInt still reaches -1, so the existing loss branch fires as before.

The test host sets the starting minuteText and probably needs to start at "01" to match. The countdown test should check that the minute reads "01" before the seconds first wrap and "00" after that first wrap. It should also check that the minute stays at "00" once time runs out.